The event map talk appeal/reward popup only looks at the first entry in an episode's talk rewards, so any further rewards never show up. The popup should display every reward an episode grants, both regular items and avatars, even when kinds are mixed.

Right now the popup checks only `t_event_episode_talk_reward[0]`. If its `item_kind` is "1", it calls `SetRewardItem` for that one entry. If it is "2", it passes the whole list to `SetRewardItemAvatar`. So a second regular item is never shown. Avatars are dropped when the first reward is a regular item, and regular items are dropped when the first is an avatar. Any other `item_kind` on the first entry shows nothing at all. Indexing `[0]` on an empty list probably throws, too.

I want to loop over every reward and call `SetRewardItem` for each one that isn't kind "2", so unknown kinds are shown as items rather than skipped. Then I call `SetRewardItemAvatar` with the full list every time. That depends on `SetRewardItemAvatar` filtering for kind "2" and coping with a list that has no avatars, which I still need to check. I also need to check that `SetRewardItem` adds an entry per call instead of overwriting. A test should use mixed lists, avatar-first lists, several regular items, and an empty list.